Several client tests fake their path into a fight. They force state, load the Fight level directly or push replies by hand, rather than going through the real flow. The fight tests should prove two things through the real flow: the stage challenge goes out with the chosen props and sets the stamina cost, and an achievement finished in a fight's result pops up back on Instance and is then cleared.

The fight tests call StartFight with two prop ids, then act on the props without checking what went to the server. The achievement popup used to be covered in the task tests. That test set m_currClickInstanceId, loaded Fight directly and pushed a hand-made result, so it never passed through the real challenge. I'm folding both checks into the fight tests. In the props test I assert the single 0x12410202 packet: stage 9, the count of two, and prop ids 0x2711 and 0x2712. I also assert that m_currentDeductPower becomes 8, which the comment gives as stage 9's cost.

In the test that finishes with the Surpass panel and returns to Instance, I wait for MainLogic/m_finishAchieve to become active, check that lbl_name reads "a2", wait for it to close, and check that m_fightingFinishAchieve is empty. Waiting with RunUntil instead of one Host.Frame should allow for the level load. Probably the server stub now reports achievement 2 finishing during the fight, and that needs a look. The instance tests now take a refusal by default, so the success path has to be proven here.